The frame loop times each phase (update, physics, late update, render) with a reused local called `t`. The single-letter name does not say what it holds, so a reader has to trace it through four sections. The variable should get a descriptive name, with timing behaviour left exactly as it is.

The loop stores the return of `Profiler.StartSection()` in one local, `t`, and reuses it for four sections. The first section covers `Scene.StartPending` and `UpdateEntities`. The second covers `Physics2D.AccumulateAndStep`. The third covers `LateUpdateEntities` and the camera update, and its time is added to the existing `UpdateMs`. The fourth covers rendering and destroying queued entities. The logic is fine, but `t` could mean time, tick, or anything else. I want the name to show that it is the start mark of the section being timed, so I am renaming it to `sectionStart`.

I am keeping one reused variable rather than giving each section its own local. That keeps the change a pure rename with the same structure, and every start/end pair keeps its place around the same calls. I considered a disposable scope helper, but that would change the shape of the code and add API surface for a cosmetic fix. Every use is local to this method, so nothing else needs to change. Existing profiler behaviour should be unaffected: `UpdateMs` still sums both update phases, and physics and render are each timed on their own. There is nothing new to test beyond the code still compiling.